Game tests that fake server replies or check the traffic log each repeat the same setup. They write an answers file into the data folder, set the GS_ANSWERS and GS_LOG environment variables by hand, read the log file back, and remember to clear the variables afterwards. This boilerplate is copied across several test classes, and it drifts: some tests clear the variables and some don't. Faking answers and reading what was sent should each take one call, owned by the shared test base.

Right now the village-visit test builds paths for answers.json and gs.log in DataFolder, writes the scripted MAP_VISIT_PLAYER reply, sets GS_ANSWERS and GS_LOG itself, and later reads the log with File.ReadAllText. The VillageGuiTests, BattleTests and NetworkTests classes each keep their own Log property. Some also keep a constructor or Dispose override that sets or clears these variables. NetworkTests' version already copes with a missing log file by returning an empty string. The real need is one place that knows the file layout and the lifetime of the environment variables. That place is the PlayerTest base.

So I'll give PlayerTest an Answers(json) helper that writes the file and points GS_ANSWERS at it. It also gets a Log property that returns the log text, and the base probably sets GS_LOG and clears both variables on dispose. Because Log becomes text and not a path, BattleTests moves from File.ReadAllLines to splitting the text on '\n'. The per-class setup and cleanup go away, and BattleTests' Dispose keeps only its GameConfig reset. Log should still return empty when nothing was written, so DoesNotContain checks keep working. This test should still confirm that MAP_VISIT_PLAYER reached the log and that the visited buildings show up.